The method that keeps an employee's route running offscreen uses a local variable called `cursitn` for the cursor index along the employee's path. The name is unclear and looks like a typo. It is awkward to read next to the log and route-intent strings, which already call this value "cursor". I want the variable renamed so the code reads the same as its diagnostics. Anyone tracing route behaviour in the logs should be able to match a value to the code without guessing. Behaviour must stay exactly the same.

The method first bails out when the player is in the location and the NPC's tile is near the viewport. It then calls `GetEmployeeRouteCursorIndexForTile(employee, npc.TilePoint)` and stores the result in `cursitn`. It returns false if that value is negative. Otherwise it uses the value to skip into `employee.PathNodes` and build the remainder of the route. The same value appears in three strings: `employee.RouteIntent`, the `activeEmployeePathReasons` entry, and the trace message passed to `services.Monitor.Log`. All three already label it "cursor=". Only the local name differs, and it is unclear what `cursitn` is meant to abbreviate.

The need is purely readability. The local should be called `cursor` so it matches the helper's name and the text in the diagnostics. I considered something longer such as `cursorIndex`. I'm choosing plain `cursor` because the interpolated strings already say "cursor={...}/{Count}", and the matching name keeps those lines tidy. Nothing else about the method needs to change. The early returns, the reset of `PathNodeIndex` and `PathBlockedTicks`, the increment of `PathReplanCount`, the reservation invalidation and the call to `StartOffscreenProtectedEmployeeRoute` all stay as they are.

This is a local rename inside one method, so every use has to be caught: the negativity check, the `Skip` argument, and the three interpolated strings. If I miss one, the build fails, because the old name will no longer exist. I should also check that `cursor` does not already name another local or a parameter in this method. A clash there would cause a compile error or change meaning. The method's parameters I know of are `employee`, `npc`, `location`, `requestedTarget`, `phase`, `reason`, `routeKey` and `playerIsInLocation`, so probably there is no clash, but the compiler will confirm.

No test is needed beyond the build, since the strings produced are identical and the logic is unchanged. If there is an existing test for the offscreen-cursor path, the values to keep stable are the `RouteIntent` format, "cursor=N/Count", and the same cursor value in the reasons entry.